In the chart that groups positions, totals come out wrong in two ways. When summing by underlying, the first position in each group is counted gross while every later position is counted net. And futures tickers using the English "OCT" month abbreviation are not recognised, even though "OKT" is. Each group's total should use one consistent profit measure, and October contracts should be matched like any other month.

Inside the nested class P, the constructor always sets m_fProfit from p.ProfitInBase. The doc comment on m_fSumByUnderlying says this outright: it picks between NetProfitInBase and ProfitInBase only for positions added through SumProfit, and the first position always contributes ProfitInBase. So when the flag is set, every group mixes one gross figure with net ones. I'll make the constructor use the same choice, m_fSumByUnderlying ? NetProfitInBase : ProfitInBase. m_fSumByUnderlying is already assigned at the top of the constructor, so the flag is set before the profit is read. The comment then needs rewording to say the first position is chosen the same way. A test should build P with the flag true, then false, and check that a single-position group reports NetProfitInBase and ProfitInBase respectively. It should also check that adding a second position gives a consistent sum.

The fallback regex rgxFuturesPart lists months with "OKT" but no "OCT", so a ticker like "CL OCT 24" falls through. I'll add OCT and keep OKT so existing tickers still match. The same month list appears in the futures regexes of the report classes, which need the same edit. A test should confirm that "CL OCT 24" yields ticker "CL".